Several test suites each declare their own private stub of IActivityDelegate, and likewise of INativeEnvironment. The copies are near-identical and drift apart in naming and shape. We want one shared stub of each that every test uses, so a change to either interface means editing one place.

In this test file, HostActivity's result callback invokes Delegate.ActivityResult, and the private HostDelegate backs that with a public field. The field is wired to the interface's ActivityResult event by an explicit add/remove, so the activity can raise it. LocalNotificationsTests and AnalyticsConsumersTests each declare their own empty IActivityDelegate stubs, Lifecycle and HostActivityDelegate. Layer3Tests and Core1Tests repeat an identical INativeEnvironment stub, once as Device and once as Session. I will lift HostDelegate, unchanged, into one internal top-level class, since its explicit ActivityResult event also meets the needs of the plain stubs. Those tests then use it. Likewise Device becomes the single shared environment stub, and Session is dropped.

Here I delete the nested class. The references in this file have to resolve to the new top-level type, which probably sits in the global namespace, and that needs a check. There is no new behaviour to pin down. It is enough that the existing tests still compile and still pass, especially the ActivityResult path.